When the plane-purchase panel is open, the code that decides which of its buttons should get focus tests the wrong object's visibility for the second plane button. Focus can then go to the wrong button or none at all. Keyboard or remote players need focus to land on a button that is actually shown, so they can keep navigating and buy a plane.

When `buyPlaneBg` is at full scale, `ButtonSelect` decides which element of `buyPlaneArray` to `Select()` based on whether a button's container is visible. The nested check for `buyPlaneArray[2]` looks at `transform.parent.localScale`. The outer check for `buyPlaneArray[1]` looks one level higher, at `transform.parent.parent.localScale`. That grandparent is probably a shared holder, maybe the panel itself, so its scale does not say whether button 1's own slot is shown. The branch can be taken, or skipped, regardless of the real state, and focus ends up off the visible buttons. The fix is to test `buyPlaneArray[1].transform.parent.localScale`, matching how button 2 is tested.

I am not reworking the `nameInfo` branches. They already behave correctly once the outer condition reflects button 1's slot. I still need to check that the hierarchy in the real scene puts each plane button directly under the container that gets scaled.

A test should open the purchase panel, move right to `Plane2Button`, confirm it is selected, and check that pressing Return asks billing for the second plane.